This form still declares and constructs its floor editor as ProjectEditing.UserControl.ctlFloorEditor. Every other editor it uses lives under PE.UserControl. The codebase is being moved to consistent PE.* namespaces, so the old name needs to go. The form should refer to the floor editor through the unified namespace so the project builds cleanly.

This form is a designer-style class in PE.Work. It holds ctlWorkParaEditor and ctlWorkInfoEditor as PE.UserControl types. The ctlFloorEditor field and its instantiation in InitializeComponent are the odd ones out, still fully qualified as ProjectEditing.UserControl.ctlFloorEditor. The wider cleanup is renaming GARVARO.* and other stray roots to PE.* and dropping dead using directives. The floor editor control is probably now declared under PE.UserControl, so the old qualified name no longer resolves.

The fix is to change the field type and the constructor call to PE.UserControl.ctlFloorEditor. Both spots use fully qualified names, so I keep that style and do not add a using. Another PE.Work form has the same field and construction and gets the identical rename. I still need to search for any remaining ProjectEditing references, for example in resx files or casts. The real check is that the solution compiles and the form opens in the designer with the floor tab populated.